The reporting code no longer matches the shared print enums. The members for long-text mode, numbering mode, resource language, output type and OG display have been renamed or merged, but the report classes, layout parameters and report data still use the old member names, so the reporting project does not build. Every reference needs to point at the current enum member that carries the intended meaning. Position numbering, long-text page breaks, sub-band suppression and language selection should then keep working for the existing output types.

In the position report, the detail band gets `PageBreak.AfterBand`. When the layout is a `LayoutParamsPositionLv` whose `PrintModeLangtext` differs from `NoSpecial`, the break moves to `BeforeBand`. The numbering row and the header row add the LfdNr column for `LfdNummer` or `LfdNummerAndForNumber`. They add the LG/OG position-number columns for `PosNummer` or `PosNummerAndForNumber`, with a SiGe-Maßnahmenplan branch that also checks `PosNummer`. `NoSpecial`, `LfdNummer`, `LfdNummerAndForNumber` and `PosNummer` no longer exist on the enums, so none of these comparisons compile. The same holds for the other reporting files, which use `SpecialDbNr`, `OnlyKommentar`, `EmptyPos`, `Kurztext`, `None`, `AlternativeLanguage`/`FirstLanguage`, `ErrorProtocol`, `Sections`, `Mengenblatt` and `ShowInExtraLine`.

I will not add aliases or bring back the old members. Each use site gets the current member with the closest meaning. The "normal" long-text mode is now `FullLangtext`, so the page-break test becomes `!= FullLangtext`. `Kurztext` in the Punkte-Bewertung layout also maps to `FullLangtext`, and `None` maps to `NoLangtext`. The "nothing printed" variants `SpecialDbNr`, `OnlyKommentar` and `EmptyPos` all map to `NoLangtext`. For numbering, `PosNumber` replaces `PosNummer`, and the LfdNr column now keys on `ForNummer` or `PosNummerAndForNumber`. Header and content rows must use the same pair, or the header and data columns shift out of step. Elsewhere: `Second`/`First` replace the language members, `Error`/`SektionsProtokoll` and `Mengenberechnung` replace the output types, and `OgGetrennt` replaces `ShowInExtraLine`.

The merges have effects I need to keep in mind. Four long-text variants now share one member. So the Stammdaten early return, the comment-only early return (still gated on `PrintNotiz` and `PrintLueckentexte`) and the position filter in the report data all fire on the same `NoLangtext` value. Before, they fired on different settings. `PosNummerAndForNumber` now appears in both the LfdNr condition and the position-number condition. In that mode both column groups are emitted, so the total of the configured lengths has to fit the page width. The comments near these checks still name the old modes, such as the `SpecialDbNr` note in Stammdaten. I will probably update them so they don't mislead. I also need to look at how the UI and stored settings convert old values into the new members, because that decides which reports end up in each branch.

Other files that reference these enums probably need the same treatment. I will search the whole solution for every removed member name rather than rely on compiler errors file by file. Any `switch` over these enums may also need its cases merged, because two old cases that now map to the same member will not compile as duplicates.

Tests should pin down a few things. For each numbering mode, the header row and the content row have the same number of cells with matching widths. `PosNummerAndForNumber` yields both the LfdNr and LG columns. For an LV layout the detail band breaks `AfterBand` under `FullLangtext` and `BeforeBand` otherwise. `NoLangtext` returns an empty sub-band list in Stammdaten. `PrintSecondLanguage` selects `Second`. `SectionReportData` picks `Error` when `errorProtocol` is set.